The hero's stamina-to-HP rate is reached through several differently named accessors (GetStaminRate, GetItemBloodRate, bdq), and the attribute affixes store their refresh flag under a name that does not match its role. Callers should share one clearly named rate, so blood-item values stay consistent and readable.

StaminaAffix.SetEffect builds a BaseAttribute with stamina set to the truncated value and passes it to ChangeAttr along with the flag from the constructor. It then sets the BloodItem base to that stamina times ((Hero)target).GetStaminRate(). The contract affixes and the event results compute the same product, but they use GetItemBloodRate or bdq on Hero.getInstance(). All of these mean "HP per point of stamina", so I am moving every caller to one accessor with a single name. I still need to confirm that the old methods return the same value, because otherwise blood-item rewards would change. I am keeping the cast on target as it is. Switching to Hero.getInstance() would be a behaviour change, not a rename.

The flag field on AttributeAffixBase gets a name that reflects what ChangeAttr does with it. Every subclass (Hp, MF, Mg, Strength, Mp, Intelligence, Stamina) must switch to the new field in the same step. The constructor parameter keeps the name autoRefresh, so call sites are unaffected. A test should check that the StaminaAffix blood base still equals stamina times the rate it gave before. It should also check that ChangeAttr still receives exactly the boolean given to the constructor.